The new compose and locked-message test classes share one server but get in each other's way. Today every test class that uses ServerFixture starts its own server. A fresh server can hand out message ids that an earlier class already used, and files kept under those ids then collide. These classes also need to decrypt and reload messages the way the network job tests already do.

Right now the ServerFixture constructor finds a free loopback port with a throwaway TcpListener, starts a new Server on it and points RENTATEC_SERVER at it. xUnit builds one fixture per test class that takes IClassFixture<ServerFixture>, so each class gets a brand-new server. That server probably numbers message ids from the start again. Meanwhile downloads and other files are stored on the device under the message id, as in FileManager with BelnevikFolder.Download and message.Id, and that data folder is set once for the whole run. So a second class can receive an id whose folder still holds an earlier class's files. I'll keep the port probe and start-up but move them into a static Lazy<Server>. Every fixture instance then hands back the same started server, and the environment variable is set only once. I prefer this to a collection fixture because no test class has to be re-tagged. Because Lazy is thread-safe by default, classes that run in parallel can't race to start two servers.

The new ComposeTests and LockedMessagesTests import NetworkJobsTests statically, so Decrypt and Reload go from private to internal. A test should check that ids keep rising across classes and that a received file's folder holds only that message's files.